The file list's item menu has no way to work with order files, and no way to copy the list as text. Users need to write, read, edit and gather order files for the selected items. Each action should come in two kinds, text (external) and linked (internal), and act in the catalog's folder-scan base folder. Users also need a duplicate check that lists names found more than once across both kinds, so they can keep the catalog's ordering in sync by hand.

Today the file list's context menu has handlers such as OnConfirmDeleteClick, and they all follow one pattern: set IsBusy to false, do the work through TreeController or NodeHelper, then set IsBusy back to true. I am adding a copy-as-text handler that calls TreeController.CopyOrShareSelection, plus one shared OnOrderFileClick for the whole order-file group. Writing eight or nine near-identical handlers would repeat the busy-flag handling and the folder lookup each time. Instead, one handler resolves the base folder once, from NodeHelper.GetOwnerFileTree(cpg).ActiveHeader.BaseDirectory. It decides text versus linked by checking which menu item is the sender, then dispatches the operation. The write items go to ApplyToSelection, read to ApplyFlagToSelection, edit to ApplyFlagWithText and gather to QueueSelectionChange. Any other sender falls through to the duplicate check, ApplyFlagsToSelection(true, true, true). After the work it calls A(true, false) to refresh before IsBusy is set back to true.

The fall-through branch means any item wired to this handler that is not one of the eight named ones runs the duplicate check, so I need to wire only the intended items. GetOwnerFileTree(cpg) or ActiveHeader could probably be null when no catalog is loaded, and that still needs a look. The designer file has to gain the new menu items and event hookups, and TreeController needs the methods called here. A test should confirm that each item reaches the right operation with the right text flag, and that the duplicate check reports only names seen more than once across both kinds.